Replies to Force Single Coil (5) and Preset Single Register (6) are read with a longer header than every other reply. When a unit answers a write with a short exception reply, the frame is probably misread. A read on a closed port also fails silently, without being reported as a timeout. Every reply shape should parse correctly, and a closed port should show up as a timeout.

Today `Response` reads 4 header bytes for functions 5 and 6 and 3 bytes for everything else, then reads 2 more bytes for the echo. An exception reply carries only address, function and a code before its checksum. Reading it with the 4-byte header probably swallows a checksum byte and then waits for bytes that never come. The header really is the same for every reply: address, function and one more byte. That byte is the byte count of a read, the high address byte of an echo, or an exception code. So I read 3 bytes for everything and make the echo's remaining length 3: the address low byte plus the 2-byte value. I prefer this to adding another special case to the header read, because one header length keeps the exception path uniform. The frame still needs a check on how the exception path is recognised downstream.

As a result, the data handed back for a write echo now begins with the address low byte. The write-echo test has to expect 2, 0xFF, 0 rather than 0xFF, 0, and it still checks that the result is 1. Separately, the empty catch around the port read returns the frame without setting `responseTimeout`. A closed port throws there and nothing will ever arrive, so I set `responseTimeout = true` in that catch so callers treat it as a timeout.